When a copied shape is pasted and the pasted shape takes the same stacking position as the original, the original does not end up back where it was in the z-order. The original shape should return to its stored stacking position, so that duplicating a shape keeps the slide's layering intact.

Right now, when Shape.ZOrderPosition equals newShape.ZOrderPosition, the code casts the stored ZOrderPosition integer to MsoZOrderCmd and passes it to Shape.ZOrder. That is a category error. ZOrderPosition is a stacking index, but MsoZOrderCmd is an enum of commands such as bring-to-front or send-backward. Whatever command the number happens to match gets run, or an invalid value gets passed. So the original moves unpredictably, or not at all.

My fix is to step the original back one position at a time with msoSendBackward while its ZOrderPosition is still greater than the stored value. This only uses commands the API really provides. I considered msoSendToBack, but that would overshoot when the stored position is not the bottom. The loop stops as soon as the position is at or below the target. If ZOrderPosition were ever below the lowest reachable position, the loop could spin forever. That probably can't happen with a stored real position, but it needs a look. A test should copy a shape that sits mid-stack and check that the original's ZOrderPosition after pasting equals the stored value.